Activating POS-Tong (bank POS) from its setup form does not work against the cloud. The merchant and terminal codes the user enters are not registered and are not kept in the user configuration. Activation should succeed with the union access token the cloud issues, report errCode "00", and save the merchant code so the POS setup persists.

Right now PosTong.PosTongactive posts the activation data as JSON to the server's PosTongactive endpoint and sends the access token in an Authorization header as "Bearer " plus the token. The cloud probably does not read that header for this call and expects the union access token as an accessToken query parameter instead, so activation is rejected. I will drop the bearer header and put the token in the URL as PosTongactive?accessToken=…. I run it through Uri.EscapeDataString so any reserved characters survive. I use accessToken ?? "" so a missing token gives an empty parameter rather than an exception inside the escape call. Sending the token both ways would only hide which one the cloud really uses, so I keep a single path and update the doc comment to match.

The test should drive the real form rather than only the static call. It gets a token from Register().QueryUnionTokenServlet(), builds PosTongPeizhi with it, and fills the private tbPosMer and tbPosTermi fields through reflection. Then it clicks btnOK. The form probably shows a modal message box that would block the test, so a System.Windows.Forms Timer closes any open form other than f. I alias it because Timer is probably ambiguous with the other usings. The test then checks that f.resultSucc.errCode is "00" and that GlobalResource.NewUserConfig["MERCHANTCODE"] holds "898".